The read-only source that polls Infocaja tables does not compile on the older framework we also need to ship to, probably the one on the cash-register PCs. It relies on asynchronous disposal of connections, commands and readers, and on a string replacement overload that takes a comparison mode. Neither is available there. The class needs to build and behave the same on both targets: the same session setup, the same database-clock bracketing of the reads, the same snapshots, and a schema-check query that is still the main query limited to zero rows.

Today the source opens a SqlConnection with `await using`. It runs SessionSetup through a command disposed the same way, brackets the reads with GetTimeAsync, and reads rows in ReadSnapshotsAsync with an `await using` command and reader. SchemaCheckQuery is built from Query with `Replace("SELECT m.IdMesa", "SELECT TOP (0) m.IdMesa", StringComparison.Ordinal)`. On the older target the SQL client types probably do not implement IAsyncDisposable, so `await using` will not compile. The Replace overload that takes a StringComparison is also missing there.

The fix is to use plain `using` declarations and statements, and the two-argument Replace. Plain Replace(string, string) already matches ordinally, so SchemaCheckQuery comes out the same and still depends on Query starting with exactly "SELECT m.IdMesa". I considered wrapping the disposal in a helper that calls DisposeAsync when it exists. That would need conditional compilation or reflection just to keep an async close, and for these objects the synchronous Dispose does the same work. Every read here already awaits its I/O, so only the final close becomes blocking. For a short-lived connection that is acceptable. Disposal order stays the same: reader, then command, then connection, when each scope ends.

One edge case needs attention. If the token cancels in the middle of a read, the reader now disposes synchronously, and that may block briefly while the driver finishes or cancels the pending result. The existing try around the poll still catches whatever comes out of that. The connection probe needs the same treatment, because its CheckObservationSchemaAsync runs SchemaCheckQuery and it also opens connections, commands and readers with `await using`. Any other file that uses asynchronous disposal on SQL client types probably needs a look too, so the whole project builds for both targets.

A test should check that SchemaCheckQuery starts with "SELECT TOP (0) m.IdMesa" and otherwise matches Query character for character, so a future edit to the query's opening cannot silently break the replacement. Beyond that, the real check is a build of the project against the older framework.